When an NF-e in the 3.10 layout is imported and its payment shows card brand 01, the card brand is lost. Brand 01 is Visa, but it comes through as "no card". The same payment read from a 4.00 XML keeps the Visa brand. Totals by card brand are therefore wrong for older notes. The wanted result is that a payment with the same means and brand gives the same payment type, brand and amount whichever layout it comes from. A payment with no card data should still give brand 0.

In the 3.10 payment wrapper, the brand mapping switches on TNFeInfNFePagCardTBand. For Item01 it returns MovEcfBandCartaoPagamentoEnum.None, while Item02 maps to MasterCard. In the 3.10 layout, tBand is an enum whose Item01 serializes as "01", and "01" is Visa. So Visa cards from 3.10 XMLs fall into None. The 4.00 path works from the string "01" and gives brand 1. The fix is to return Visa for Item01. The other cases in that switch probably deserve a quick check against the same brand code table, but Item01 is the one that is clearly wrong.

I'd rather not route 3.10 through the 4.00 wrapper or convert the enum to a string and reuse the 4.00 parser. The wrapper classes are separate because the schemas type tPag and tBand differently, and a one-case fix keeps that structure intact.

The test should pin the two layouts against each other, not just check a constant. It builds a Nfe400PagXml with tPag "03", vPag "131.00" and tBand "01". It then builds a Nfe310PagXml with Item03 and Item01 and the same amount. It asserts the 4.00 values directly: TipoPag 3, BandCartao 1, ValorPag 131m. It then asserts that the 3.10 TipoPag and BandCartao equal the 4.00 ones. It also checks that a 4.00 payment without a card element gives BandCartao 0, so the null-card path stays covered. The test needs using directives for the Nfe310 namespace and an alias for the Xsd310 schema types, because their class names collide with the 4.00 ones.